In a co-op game, when a remote player's hero talks to the elder in the village and accepts his request, the elder's gift (a healing potion) goes to the master's own first hero, not to the hero who held the conversation. Dialog rewards should go to the hero who talked. The remote player should get the item, and the master's hero's inventory should stay unchanged. This matters because co-op players currently lose quest rewards to the host. A test should cover this co-op case the same way the single-player elder dialog is already tested.

The game's handler for a dialog's give-item step creates the item and always puts it into the backpack of firstHero. When the master's local hero is the one talking, this is correct. When a remote hero talks, the potion still lands with the master. The A2M_NextDialog subscription only forwards the receiver (the dialog node) to SendM2A_DialogNext. It drops the event's string payload, which is the ID of the hero advancing the dialog. So by the time the give step runs, nothing remembers who is talking.

On the game side, my fix is to keep that hero ID. The A2M_NextDialog handler stores e.asString in a field, and the give handler looks the hero up with GetHero on that ID instead of using firstHero. Threading the hero ID through every dialog event and parameter type would be more invasive. Each step of the conversation already passes through A2M_NextDialog with the hero's ID, so remembering the most recent one is enough. One edge case still needs a look: the give step could fire before any NextDialog has arrived, or the stored ID could no longer match a hero. The lookup would then probably return nothing and the item would be skipped, so the guard has to check both gi and hero.

For this test file, I want a co-op test. Bob joins, the village loads with the elder's prefab served, and Bob's hero interacts with npc_elder through a raised event. Bob then steps through the nodes "elder", "elder_hello" and "answer_help", each sent as A2M_NextDialog with his hero's ID as data. The test asserts that Bob's hero gains exactly one item_potion_heal and that the master's firstHero count is unchanged. The raw RaiseEvent packing for a game event is already written inline once in this file, and this test needs it repeatedly. I'll pull it into a helper that takes the sender, event type, receiver and data, and use it in the existing game-event test too.

The co-op test needs the elder prefab setup as well, so the quest tests' inline setup becomes ServeElder, an internal static helper that both files can call. The quest tests also gain a TalkToTheElder helper for their own flow.